When the software is unregistered or expired, the sheet list says at most 50 process or repair sheets may be entered, yet a 51st can still be saved. Both add buttons should refuse a new sheet once 50 exist, so behaviour matches the message.

Today, before a new sheet opens, the code counts the rows in DP_Process where FormCategory<>0, so both sheet types count together. It then refuses only when cnt > 50. With exactly 50 sheets saved, the check passes and a 51st gets made. The comment above the first check even records that 50 stays allowed. That contradicts the message, "最多输入50张工艺单或加修单". The same comparison appears in two places in ProcessFrm, probably one per add button, and both need the same fix. Otherwise one path would still allow the extra sheet.

I could reword the message to match the code instead. But 50 is the limit users are told, so the comparison should change to cnt >= 50 in both places, and the comment should say that 50 saved means refused. The test has to pin the boundary. With 49 sheets, adding the 50th works. With 50 stored, both btn_add1 and btn_add2 show the message and open About. The existing test, which assumed 50 is still allowed, needs its counts and name adjusted.